Selecting the missile drone type does not produce a missile body yet. It falls through to the shared quad path, which loads the drone meshes and builds a quadcopter with props, so a missile looks like a quad and its FPV camera sits in the wrong place. I want the missile type to show a missile body with no props, with the camera placed at the missile's sensor point and scaled like the other types.

Right now `DroneModel.Build` sends only `DroneType.Wing` down its own path through `BuildWing`. Every other type calls `EnsureLoaded` and builds a quad from the shared drone.bin meshes, missile included, so the missile gets props and a quad camera mount. The wing path already shows the approach I want: an early return that never touches drone.bin and builds a root, a camera mount and anything else it needs. I'll add a second early return for `DroneType.Missile` that calls a new `BuildMissile`.

`BuildMissile` makes an "FPV_Missile_Model" root under the parent, scaled uniformly by `scale`. It lets `MissileModel.Build` attach the geometry to that root and return the sensor point. That point is local to the scaled root, but the "FpvCameraPivot" object is parented to `parent`, not to the root, so I scale the returned point by `scale` myself, the same way the wing scales `WingModel.CameraLens`. The missile has no props. I'm also leaving off the lights that `BuildWing` adds through `AddLights`, so it is worth checking that nothing later assumes lights or props exist. The doc comment should now name both the wing and the missile paths. A test should check that building a missile never calls `EnsureLoaded`, creates no props, and puts the camera at the sensor point times `scale`.